The import page misbehaves when the site runs under Mono. Downloading a file through the page's "file" query string does not stop there: the rest of the page processing and output can still follow the file. Imported CSV values can also keep stray double quotes. Downloads should contain only the file, and imported cells should hold clean values.

When Page_Load sees a "file" query string it calls giveFile() and returns. Returning only leaves Page_Load. The page lifecycle keeps running and will probably render the page markup after whatever giveFile wrote, which corrupts the download. Calling Response.End() right after giveFile() ends the request at that point. Suppressing rendering some other way would need changes elsewhere in the lifecycle, so this is the smaller fix. I still need to check that nothing in giveFile depends on code that runs later.

In the CSV import, each field goes through handleTextQualifier with ',' and a double quote, and is then trimmed. Some quote characters still survive into dr[i]. Running removeStringFromString on the trimmed value strips every remaining double quote. The catch is that a quote meant to be inside a value, such as an escaped "", is also dropped, and I accept that. A test should import a quoted CSV row and check that the cells have no quotes. A second test should request a file and check that the response body is only the file.